HTML notifications that include alert values (SNMP trap names, OIDs, values, messages, host names, log text, notes, custom columns, account and caller names) come out garbled or mis-rendered whenever a value contains characters such as <, > or &. These values are inserted into the HTML body raw. Values should display literally in HTML messages, while plain-text notifications stay exactly as they are today.

In the SNMP tag substitution, each tag is swapped straight for its raw property. {MESSAGE} and {VALUE} become Value, {TRAP_OID} becomes TrapOid, {TRAP_NAME} becomes TrapName, {OID} becomes Oid, and {OID_NAME} becomes VariableName. When the template is HTML, any markup-significant character in that data is read as markup rather than text. The base substitution, with {HOST}, {LOG}, {MESSAGE}, {NOTES} and the per-column tags, has the same problem, as does the account-lockout substitution with {HOST}, {USER}, {CALLER_HOST} and {UNLOCKED_BY}. All of them need the same treatment.

I'll encode at the point of substitution with System.Net.WebUtility.HtmlEncode, and only when isHtml is true. Encoding the properties themselves would corrupt plain-text output and anything else that reads them. Encoding the whole finished buffer would destroy the template's own markup. The comments say {MESSAGE} is handled here so Value wins over the base value, and that the SNMP tags are replaced after the base pass. So each value should be encoded exactly once, but I should confirm the base pass never sees already-encoded text. HtmlEncode returns null for null input, and Replace treats a null replacement as empty, so a null value still clears its tag. Tests should check that in HTML mode a value containing "<" and "&" comes out as entities, and that in text mode the output is byte-for-byte unchanged.